The axis layout code is full of bare numbers: padding of 4 around axis labels, a minimum tick spacing of 6 pixels, a cap of 11 ticks on the Y axis, and arrays hard-sized to 2 for the two axis groups. Nobody can tell what these mean or which ones must agree with each other, and changing a spacing means hunting through the file. The rest of the library is being moved to named shared defaults, so axis layout should use those too. The rendered output must stay pixel-for-pixel the same; this is a readability and maintainability cleanup.

Right now `MeasureXAxis` and `MeasureYAxis` start from a literal 4. They add the largest label size plus another 4, and then the longer of the major and minor tick lengths. The X-axis extents code computes label width as `GetWidth(g) + 4`. It divides the client width by `maxLabelSize.Width + 4`, or by 6.0 when there are no labels, and the ideal tick count also uses 6.0. On the Y side, the tick count is capped at 11.0 in both the primary-group and secondary-group branches, and minor ticks are spaced at 6.0. `CreateYAxisExtents` also sizes `result`, `totalMin`, `totalMax` and `numSeries` as `new ...[2]`. Some of these numbers are really the same idea, such as the label padding. Others only happen to share a value: axis padding and label padding are both 4, and X major spacing and Y minor spacing are both 6. Nothing in the code says which is which.

My plan is to give each meaning its own name and not fold equal numbers together. Axis padding becomes `Globals.AxisPadding` and label padding becomes `Globals.LabelPadding`. The 6.0 splits into `Globals.MinMajorXTickSpacing` and `Globals.MinMinorYTickSpacing`, and the 11.0 cap becomes `Globals.MaxYTicks`. One shared "4" constant would have been shorter, but it would tie axis padding to label padding for good, and that is the coupling I want to remove. The existing `LablePadding` name in `Globals` is misspelled, so I'm fixing it to `LabelPadding` first, along with the `stringMananger` typo, so these call sites read properly. I still need to check that nothing else referenced `LablePadding`. I'll also confirm that every new constant holds exactly the literal it replaces: 4, 6 and 11. Otherwise the layout shifts.

For the array sizes I'm using `Series.MaxGroups`, because the arrays are indexed by `axisGroup`. There is a catch in `Series`, though. Its `_minimum`/`_maximum` arrays are also sized by `MaxGroups`, but they hold the ranges of Value and Value2, which is a different idea. I'm re-sizing those by `MaxValuesInDataPoint` so that `MaxGroups` means only axis groups. Both constants need to be 2. `CreateYAxisExtents` still handles index 0 and index 1 in explicit branches, so raising `MaxGroups` alone would not add a third axis. It would leave extra slots the code never fills.

Types need care. Several divisions go through `Convert.ToDouble(...)`, so an integer spacing constant still gives floating-point division. The `Math.Min((double)..., Globals.MaxYTicks)` call picks the double overload whether the constant is an int or a double. `(float)(tmpLabel.GetWidth(g) + Globals.LabelPadding)` works the same as the literal did. I'll check the declared types of the new constants so that none of these turns into an integer operation by accident.

The same cleanup touches other files. The legend uses box size and box padding constants, and its default visibility comes from `Globals`. Shadow defaults, data-label spacing, chart padding, bar width and series line width also move to `Globals`. `DefaultBarWidth` in `Globals` is written as `0.8f` instead of `(float)0.8`, which is the same value. In this file only the axis measurement and extents code changes; the math stays as it is.

A test should pin down that nothing moves. For a fixed chart I'd record the `MeasureXAxis`/`MeasureYAxis` results, plus the tick steps and min/max for both axis groups, before and after the change. That means a chart with long and rotated labels, a chart with no labels (to hit the width-over-spacing fallback), and a chart with a secondary axis group. Comparing full rendered images of the same charts would also catch a constant whose value drifted.